The main tiling form's code has many very long single-line statements: multi-argument message-box calls, chained `Enabled` assignments, nested `Path.Combine` calls, matcher and export-form constructors, and `??` fallback chains. They run far past the editor width, so reviewing and diffing them means scrolling sideways and is error-prone. I want these statements wrapped onto readable continuation lines, here and in the form's other partial file. The application's behavior must stay exactly the same. This is a readability cleanup only.

The form's constructor, mode switching, `UpdateControls`, capture and file-map saving, matching, calibration loading, project saving and export code all contain statements written on one line even when they carry five or more arguments. One example is the `ETMessageBox.Show(this, MessageResource.ClearAllImages, MessageResource.ClearCaption, MessageBoxButtons.OKCancel, MessageBoxIcon.Exclamation)` pattern, which appears several times. Others are the `ImageMapMatcher` and `ImageMapOverlapMatcher` constructions inside lambdas, and the `FormExport` creation through `TilingFactory.Instance.CreateFormExport`. These lines are hard to read in review. The same export construction appears in the other partial file, so both need the same treatment to stay consistent.

The need is purely about layout. Nothing in these lines is wrong, so the rule I hold myself to is that every token stays the same and in the same order. Only whitespace and line breaks move. C# treats newlines inside an expression as ordinary whitespace, so wrapping inside an argument list, a conditional, or a chained assignment cannot change what the compiler produces. The things I must not do are split a string literal or insert a break that changes how a statement is parsed. Neither is possible if I only break between tokens inside an open expression.

For style, I break where the structure is clearest. For calls with many arguments, I break after a comma and indent the continuation one level. Where the callee plus first argument is already long, as with the `MultiImagePanelZoomController` and `CreateFormExport` calls, I break right after the opening parenthesis. For the ternaries in `BeginCameraMode`, the focus progress value and the floating-image getter, I put `?` or `:` at the start of the continuation so the branch is visible. For the `currentCalibration` fallback, I give each `??` operand its own line, which also makes the three-level priority obvious: exact match, then name match, then the first entry. For chained assignments like the `backAllImagesToImageTrayTool` and `TransparentOverlap` lines, I break after an `=` so the target list and the assigned value are separated. In conditions, such as the `wrBridge` command-mode check in the other file, the `&&` and `||` operators lead the continuation line.

I could try to reformat everything over some width in one sweep, or add an analyzer rule, but that would touch far more code. Some lines, like the `ultraButtonExport.Enabled` chain, are long too but are simpler to scan, so I leave them. A focused pass on the worst offenders keeps the change reviewable. I am also careful that the `foreach` array initializer in the dispose path keeps the same five images in the same order.

One spot needs care: the `FreeMatch(bgw)` and `using (var matcher = ...)` lambdas. Breaking inside the constructor argument list of a lambda body is fine, but the `.FreeMatch(bgw)` member access has to stay attached to the closing parenthesis so the lambda still returns the same expression. In the other file, the `Skip(...).Take(...)` chain in the auto-grid loop can break before `.Take`, because member access across a newline is still one expression.

No new behavior means no new test. What must hold is that the project builds cleanly and that existing tests and a manual run of file, camera and live modes act as before. If I want stronger assurance, comparing the compiled output before and after would confirm that only whitespace changed.